In the settings panel's user-info submission, the local GameUserInfo variable carries an `m_` prefix. That prefix marks fields in this codebase, so the name misleads readers. Give it a plain local name. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

In SettingPanel, the submit handler builds a GameUserInfo, fills in user_name from m_Input.value, and sets sex and head_id depending on whether m_man.value is checked. It then passes the object to WelvaBexRank.submitUserInfo together with AppStart.tdqq. The local is named m_info, which sits right beside real members like m_Input and m_man. A reader could easily take it for class state that lives beyond the callback, but it is only a temporary. I'm renaming it to info, in line with the other renames in this pass, such as diamond in place of repreSphere04 and m_rushSkinID in place of m_rushSkinName.

The variable is scoped to this block, so the declaration, the three assignments and the submitUserInfo argument are the only places to update. The retcode callback and the values assigned stay as they are. Before settling on info, I need to check that no field or parameter with that name is visible inside this handler, so the new name doesn't shadow anything. There is no runtime behaviour to test. A compile, plus a quick submit to confirm "提交成功" still logs, is enough.